SampledSoundLooper leaks pooled voices and can crash. When a looper is destroyed while it holds a voice, the voice never goes back to the pool. The offset handler also stays subscribed after destruction. A playback-offset change that arrives before any voice is acquired dereferences a null component. With alwaysUseVoiceWhenInRange, if the pool is empty, the looper still marks itself as playing even though it has no voice. Loopers should return their voice and detach cleanly on destroy, ignore offset changes when no voice is held, and never claim to play without one.

OnDestroy currently unsubscribes only OnInterpolatorChanged from playInterpolator. OnOffsetChanged stays attached to playbackOffsetInterpolator, so a later offset change calls into a destroyed object. That handler also assumes component is non-null, so it throws whenever the offset moves before a voice exists. In RefreshPlaying, the alwaysUseVoiceWhenInRange path expects EnteredRange to have supplied the voice. If the pool was empty, component is still null, but playing becomes true and the code goes on to use the component.

The fix has three parts. First, OnDestroy also detaches OnOffsetChanged and calls DestroyComponent, which probably returns the voice to the pool. I still need to check that DestroyComponent tolerates a null component. Second, OnOffsetChanged sends its message only when component is non-null. Third, after RefreshPlaying's optional CreateComponent, I add a null guard that returns before playing is set. Leaving playing false means a later RefreshPlaying can try again. I prefer that to forcing creation in the always-voice mode, because that mode deliberately ties acquisition to range entry.

In the LeftRange handler I move RefreshPlaying ahead of DestroyComponent. That way, stopping while the voice is still held can run, and only then does alwaysUseVoiceWhenInRange release it. Tests should cover these cases: destroying a looper that holds a voice returns it to the pool, offset changes before acquisition or after destroy do nothing, an empty pool with alwaysUseVoiceWhenInRange leaves playing false, and leaving range still stops playback before release.